Several editor and helper classes are cluttered with redundant casts, such as casting null to a nullable type in conditionals or casting ints to double in arithmetic. I want them cleaned up for readability, with exactly the same behaviour as today.

In this editor, the width property setter assigns `widthBox.Value` from an `int?`. When there is a value it casts to `decimal`, and otherwise it uses `(decimal?)null`. `GetDecimals` returns `(int?)null` for combo index 0 and `SelectedIndex - 1` for any other index. The null casts exist only because older C# needed both branches of a conditional to share a type. With target-typed conditionals, the assignment target or the `int?` return type gives the null its type, so dropping the casts keeps the same semantics. I still need to check that the project's language version supports this.

I could collapse the setter to a plain lifted conversion. I'll keep the conditional shape instead, so the edit stays mechanical and matches the same cleanup elsewhere. Tests should confirm two things. A null width still clears the box and a value round-trips through `ToIntOrNull`. `GetDecimals` still gives null at index 0 and 2 at index 3.